The instruction verification screen fills the re-checker and dormant-checker flags on its search parameters from the current-user checker properties. It should use the checker values the screen itself holds instead, in line with the sibling Galvetro verification control. The flags must match when the form opens and on every query, or verification would filter instructions against the wrong checker settings.

Today the flags are set in two places. The init method sets CRECHECKER and CDORMANTCHECKER on a new InstructionVerifyParamSC parameter object from CurrentUserCRECHECKER and CurrentUserCDORMANTCHECKER. The method that builds parameters for each query sets them again from the same properties, right after working out CSELECTSLIPCRITERIA. The sibling InstructionVerifyGalvetro control is moving from ReChecker/DormantChecker to strRecChecker/strAutoPassIndiCheck. So this form should probably take its flags from its own cCRECHECKER and cDORMANTCHECKER fields instead of the current-user properties. I still need to check where those fields get their values, and whether the current-user properties are being retired elsewhere.

Both places have to change together. If the init method and the per-query method read from different sources, the first load and later refreshes would send different flags, and the bug would only show after a re-query. I won't drop the per-query refresh. It is what keeps the flags correct if the field values change after init. The comments above both places still say the flags come from the current user, so I'll check whether that is still true and fix the comments if not. A test should confirm that the parameter object carries the same checker values after init and after building a query, and that those values match the form's fields.